After a connect, the quality record upload and the automatic update check both save a throughput file. When both saves land in the same second, they get the same file name and the second save silently overwrites the first. Each save should keep its own file.

Right now createNewFile builds the name as the path plus "TP", then year, month, day, hour, minute and second, then ".xml". Two calls within one second therefore produce the same name. After a connect, DoPostConnectAction probably posts the quality record and then runs the auto update back to back, which makes a collision likely. The existing comment even admits the later save overwrites the earlier one. I could check whether the file exists and add a counter, but that means a race and extra I/O. I would rather keep the existing pattern and add the seven-digit fractional part of the time, "fffffff", which gives 100 ns resolution. The prefix stays the same, so anything that sorts or globs "TP*" still works. I should still check whether any reader parses a fixed name length.

Precision is really limited by the system clock tick. Two saves that read the same DateTime.Now value can still collide, so "differ" only holds as long as the clock has advanced between them. The test should call DoPostConnectAction with AutoCheck on. It should then assert that the quality record is posted and the Q file is gone, that DataDownloadSuccess arrives, and that no UpdatePBUpdateStatus failure message appears.